The memories view records telecoil/microphone attenuation undo entries under a session-notes adjustment name that no longer matches the renamed SessionNotesAdjustment enum. It should use the mic attenuation entry so the code builds again and session notes label these attenuation changes correctly.

In the memories fitting view, two methods build undo info for telecoil and mic attenuation. Each passes PresetIndex, the TELECOIL_MIC_ATTENUATIONS_UNDO_TXT string, and session-notes details created from SessionNotesAdjustment.TelecoilAndMicrophoneAttenuation. The SessionNotesAdjustment enum has probably been renamed as a set. Other views are moving at the same time, for example CrosBicrosMode to CrosBiCrosMode, DataLogReset to ResetDataLog and FrequencyTranslation to FrequencyLowering. So the old member likely no longer exists, and MicAttenuation is the entry meant for this adjustment. I only change the member name at both call sites. The undo text, PresetIndex and the trailing true argument stay as they are.

Other names are still open. The undo string constant keeps its telecoil wording, and I leave it alone. I should still check whether a separate telecoil entry now exists that one of these two calls should use instead. I also need to search for any remaining references to the old member. A test should show that a change from either method produces session-notes details of type MicAttenuation, carrying the same preset index.